Some drawer entries, such as "Wellbeing", have to run their own navigation instead of swapping the drawer's detail page. Right now the drawer treats every selection the same. It replaces the detail page, the app has no clean way to learn which item the user picked, and each selection change runs the handler twice. Choosing such an entry should run its navigation once, tell the app which item was picked, leave the current detail page in place, and keep the previously shown item selected.

In MainDrawerPageViewModel the master page view model comes from MasterPageViewModelBuilder, which already attaches OnSelectedItemChanged as the listener for the selected item. The init code then subscribes SelectedMasterPageItemChanged a second time, so every later selection runs the handler twice. I will drop that extra subscription. After that, OnSelectedItemChanged has to branch on the item's CustomNavigation. For such an item it tells the app through a single callback, registered with OnSelectMasterPageItem (a later call replaces the earlier one), and then runs the navigation. It must not go on to set a new detail page.

Because the shown page has not changed, the selection should go back to the item for that page, so the custom entry can be chosen again. Setting SelectedItem back would fire the listener again, so I guard the handler with an _isRestoringSelection flag. I also want a way to rebuild the master page items while keeping the selected entry, matched by title, and keeping the detail page. That rebuild should attach the listener only through the builder.

A test should use one normal item and one custom item and then select the custom one. It should show that the navigation ran exactly once, that the callback got the custom item, that DetailPage is the same instance as before, and that the selection is back on the home item.